When a border adornment uses a dashed or dotted line style and its line width is over 20, the thin bottom stroke is drawn in the wrong place. It should sit flush against the outer bottom edge, like the rest of the border.

In the DashLine and DotLine case, a LineWidth over 20 sends the code to drawSingle with a rectangle that spans outerRect horizontally and is thinPenSize.Height tall. Its top, though, is computed from innerRect.Bottom rather than outerRect.Bottom. So the stroke ends up just above the inner rectangle's bottom, probably inside the content area, and not at the outer bottom where it belongs. The X and width in that rectangle already come from outerRect, so the single innerRect reference looks like a slip, not a deliberate inset.

The fix is to compute the Y from outerRect.Bottom minus thinPenSize.Height. The X, width and height stay as they are. The else branch, which handles smaller widths, goes by its own comment about running nc above the outer bottom, so I leave it alone. Nothing else needs to change. A test should render a dashed and a dotted adornment with LineWidth above 20 and check that the stroke occupies the last thinPenSize.Height rows of outerRect. It should also cover a width of exactly 20, which still takes the else branch.